The reflection loop in GameSettings that copies the per-platform SettingsData values onto the static properties uses the opaque names `pp` and `mmm`. They make the code hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the loop takes the public instance properties of `settings[platform]` into `pp`. It resolves the GameSettings type by name into `mmm`. Then, for each property, it reads the value and sets the static property of the same name on that type. The comments already explain what happens, but a reader still has to decode `pp` and `mmm`, and it is unclear what "mmm" was meant to stand for. I'll rename them to `properties` and `settingsType`. That is a purely local rename with no change to the flow. I'm leaving the loop variable `p` alone because it is short-lived and clear enough in context.

I'm not restructuring the lookup. Replacing `Type.GetType("GameSettings")` with typeof, or adding null checks for missing properties, would change behaviour, and that belongs in a separate change. Both names are used only inside this method, so nothing else needs updating. The existing settings-loading behaviour is all a test needs to confirm: the static values still match the chosen platform's data.